In the weekly rank scene, a stage's position among the running season's stages cannot be looked up yet, because asking for it throws a not-implemented error. The screen needs this position for its stage buttons to work. It should return -1 when no season is running or the stage is not part of the season.

Right now GetStageIndex in WeeklyRankManager just throws NotImplementedException, so no caller can learn where a stage sits in the season. The season data now holds a stageList of stage numbers. The ranking storage can look up the season running at a given UTC time, where start is inclusive and end is exclusive, the same way the weekend storage does. UIRank.OnStageEnter already resolves the season from TimeUtility.ServerBaseUtcNow. So the natural answer is to ask LogicDataManager's RankingMapDataStorage for the season at server time and take stageList.IndexOf(stageNum). I won't cache the season in the manager. Reading it from the storage each time keeps it consistent with UIRank and with how WeekendStageManager now resolves its season.

There are two edge cases. When no season is running, GetSeasonData returns null, so I return -1. When the stage is not in the season, IndexOf already gives -1. Tests should cover three things: the index for a stage inside the running season, -1 for a stage that is not listed, and -1 when the time falls outside every season window, including exactly at endTime.